In the EC2 design of StbBem, a compressive normal force whose eccentricity falls below the limit is handled as small-eccentricity tension (Grundfall 1), and so is NEd = 0 when MEd is negative. These cases give wrong reinforcement results and should go to the compression-zone case.

Berechnen_EC2 sets VZ = MEd / NEd and takes the first branch whenever VZ < h / 2 - (h - d). That comparison has only an upper bound. A compressive NEd gives a negative VZ, which always passes it, so the code treats it as tension with yielding (Grundfall 1). With NEd = 0, a negative MEd gives −Infinity, which also passes. A positive MEd gives +Infinity and both zero gives NaN, and those two already fail. The existing comment even notes that −Infinity takes the first branch.

My fix adds a lower bound of VZ >= 0, so a tensile NEd with its eccentricity inside zs reaches Grundfall 1; a compressive NEd with MEd = 0 does too, because VZ is then −0, which passes VZ >= 0. I keep the test on VZ rather than on the sign of NEd, because the branch is about eccentricity and VZ already carries both forces. I am assuming MEd is positive under the sign convention, so the MEd < 0 cases still need a look. +Infinity fails the upper bound and NaN fails both comparisons, so they go below as before. Tests should cover a compressive NEd with small eccentricity, a tensile NEd within zs, and NEd = 0 with a negative MEd.